Logging calls across the codebase still go through a logger holder named `SyneNix.Logger`. That name doesn't match the product, so it reads oddly next to the rest of the ZenmeRex code and makes the logging entry point harder to find and recognise. Please rename the holder so logging is reached as `ZenmeRexLogger.Logger` everywhere, including the web API client, the cloud sync handlers, the asset services and the USB scanner plugin. This is a naming-only cleanup. Log messages, levels and error handling must stay exactly as they are.

Today this web API client logs through `SyneNix.Logger`. It calls `LogException` in the `EnsureValidToken` catch, in the `Task.WhenAll(...).ContinueWith` continuation and outer catch of `TryUpdateCacheData`, and in the two per-key catch blocks that report "Failed UpdateMeasurementCacheDataDb Key {0}". It calls `LogDebug` at the top of `GetActiveRadioDetails`. The only problem is the class name of the logger holder. It is being renamed to `ZenmeRexLogger`, so every call site that reaches `.Logger` through the old name has to follow. Otherwise the project stops compiling once the holder itself is renamed.

I'm doing a straight rename at each call site rather than adding an alias or a forwarding `SyneNix` shim. A shim would keep the old name alive and defeat the point of the cleanup. Where a file refers to the holder by its full namespace path, as in `ZenmeRex.Logger.SyneNix.Logger`, I keep the namespace part and swap only the class name. Message strings, the `String.Format` keys and the surrounding control flow stay untouched. That includes swallowing the token error, returning false when the continuation sees a faulted task, and returning true after the per-key loop.

The same edit has to land in the other consumers: the acoustic and Cnx sync handlers, the asset WCF service, the asset container facade and the USB scanner plugin. Probably further files need it too, so I'll search the whole solution for `SyneNix` so no reference is left behind, including any in comments or configuration. Since behaviour doesn't change, the real check is that the solution builds. Beyond that, a test could pin down that a thrown exception inside `EnsureValidToken` or `TryUpdateCacheData` still reaches the logger's `LogException` with the same message text, and that `TryUpdateCacheData` still returns false in that case.